The text fader plays its fade-in sound through a SoundManagerScript entry point whose name is used nowhere else. Other scripts call the sound manager under several other names. Sound playback should go through the one name the sound manager exposes, so the fader builds and behaves like every other caller.

TextFaderScript plays SoundToPlayDuringFadeIns in two places. The first is when the first label is about to fade in, guarded by PlaySoundBeforeFadeIn having at least one entry and its first flag set. The second is for each later label, guarded by the array being longer than _currentLabel and that entry being set. Both call SoundManagerScript.PlaySoundFromSource with the game object, the sound, false, true, SoundVolume and 0.0F. The other callers are moving from RequestSound, PlayGlobal, Play and PlaySoundEffect to PlaySound. So PlaySoundFromSource is probably one of several aliases being collapsed and will stop resolving.

I'll change only the method name to PlaySound and keep all six arguments and both guards as they are. I still need to check that a PlaySound overload takes this full argument list, because the other callers pass fewer arguments. A test should confirm the fade-in sound still plays only for labels whose flag is set, and that an empty or short PlaySoundBeforeFadeIn array plays nothing and does not throw.